When Synelia cash-register receipts are imported into KASA_ZAG, each receipt's protective code (zaštitni kod) is lost. The number, amount, payment type and JIR all come through, but the stored ZASTITNI_KOD stays empty. We need it kept for every imported receipt, so the saved records match what the register issued. The import test should confirm this.

The import in SyneliaKasa builds one SYNELIA_KASA_ZAG row per receipt. It copies fields such as VRIJEME_IZDAVANJA from the parsed racun and marks the row ZATVOREN. The source receipt probably carries ZASTITNI_KOD, but nothing copies it into the header row, so it never reaches KASA_ZAG. The fix is one assignment, .ZASTITNI_KOD = racun.ZASTITNI_KOD, placed next to the other header fields in the same With block. The dataset column probably already exists, but the existing test reads KASA_ZAG through a SQL query, not through the dataset. That still needs a check, as does the table adapter's column mapping.

In SyneliaTests, the existing check joins KASA_STA to KASA_ZAG by PARENT_CID and compares pipe-joined rows. I'll add z.ZASTITNI_KOD to that SELECT, between PLACANJE_A_SIFRA and JIR, and extend the expected strings. Receipt 101 expects ZK101 and receipt 102 expects ZK102, on every item row. This assumes the test fixture's receipts carry those codes, which I need to confirm. Checking through the joined item rows proves each item's parent header holds the right code, not just any code. The rest of the test stays as it is: the message check, the empty dataset after saving, and the count of 5 KASA_STA rows.